When a managed folder is renamed or deleted, `DFiles_CleanUp` only changes the database rows whose NODEPATH exactly equals the folder's name. Rows for subfolders imported beneath it keep the old path after a rename, or stay behind after a delete. Renaming or deleting a folder should update or remove its whole subtree in the table, so the records stay consistent with the file system.

Right now `DFiles_CleanUp` derives the last path segment through `Files_Name`. For n == 1 it rewrites NODEPATH from the old name to the new one, and for n == 2 it deletes rows. In both cases it uses an exact equality check against that name, so any child whose NODEPATH starts with the folder name followed by a backslash is missed. I want each case to also match those descendants. For a rename I keep the tail of each path after the old name, using `substr(NODEPATH, fname2.Length + 1)`, and prepend the new name with `||`. That moves the whole subtree in one statement instead of looping over rows in C#.

The exact-equality branch stays in the condition, so the folder's own row is still handled. I match children on the name plus a backslash, which keeps a sibling like "abc2" from being caught when "abc" is renamed. I pass that pattern as the `:p0` parameter rather than splicing it into the SQL, because the pattern may contain quotes. I still need to check that `OledbHelper.getsqlcom` accepts trailing parameter values and binds `:p0`. The pattern is built from the raw name, so a `%` or `_` inside a folder name would act as a wildcard. Tests should cover renaming and deleting a folder that has nested children, and confirm that a similarly prefixed sibling is left untouched.